After the first clear of stage1, the game should ask the player once for a store rating. The prompt should offer a way to rate or to be reminded later, and it should not appear again once the player has rated. Today no such prompt appears.

Today a stage1 clear goes straight from gameplay to the level-up dialog over the complete screen. The menu test that walks main_yellow to level_yellow and through two shots depends on that: after the long wait it taps tanchuang_yellowbutton and then win_yellowbutton, and it expects to land back on ak_StageMapState. With a rating prompt inserted after the first clear of the rate stage, that tap would hit the prompt instead of the dialog, and the scripted flow would break.

In this test I dismiss the prompt with rate_laterbutton and wait 1 before going on to tanchuang_yellowbutton. I choose "later" over "rate" because rating would touch the platform and the RATE pref, which this menu flow does not check. The stage, reward and result scripts need the same step before their next taps. Separate tests should cover what the prompt itself does. The rate button should call the platform once and set RATE to 1. Once RATE is 1, a clear should show no prompt at all.